The RIK-76 report builder in DB.Reports2009.Rik76 no longer builds against the current Ou model. The Ou check for sanatorium-type health institutions for children needing long-term treatment is now named differently. The single check it used for "common-type" institutions in table 2, row 18 (orphans and children without parental care) is no longer there. The file also still imports Iesi.Collections.Generic, which it should not depend on. The report needs to build again and keep counting the same rows with the same meaning. Row 18 must keep covering both common schools and boarding schools.

Right now the report builder classifies institutions through boolean checks on Ou. Sanatorium-type institutions are selected with t.IsSanatorLongTimeIll, and that check appears in four places. Two are the exclusion filters for lines 13 and 14 of table 2, which count correction-class students at schools that are not one of the four special kinds. The other two are the direct row selectors: table 2 line 16 and table 1 line 15. Row 18 of table 2 counts orphans (Student.Orphan != null) among students outside correction classes at institutions matching t.IsCommonInternatSchool. The file also has a using for Iesi.Collections.Generic.

The sanatorium check on Ou is now called IsSatanoryLongTimeDisease. The name is odd, but I do not want to rename the model property from this file. The fix here is to follow the current name at all four call sites. The meaning must not change. In the two exclusion filters the new check has to sit inside the same negated OR, next to IsCorrectionLimitedHealth, IsPsychoPedMedSocialSchool and IsDeviantSchool. Lines 13 and 14 must keep excluding exactly the same set of institutions. If I dropped it from the line 14 filter only, line 14 would stop being a subset of line 13.

Row 18 is the harder case because there is no longer a single Ou property for "common or boarding". I could inline an OR of two Ou checks in the lambda. But the row's meaning is "общего типа", which covers common schools and boarding schools together, and that idea is worth a name. So the selector becomes t => IsCommonOrInternat(t), a helper in this report. I still need to confirm where that helper lives and what it tests. It should probably be true for an Ou that is either a common school or a boarding school, which matches the old property's intent. The counting lambda does not change. It still uses sicsNotCorrection, so students in correction classes stay out of the orphan count.

I also want to check an edge case in the helper. An institution that is both a boarding school and an orphan institution could be counted here. The companion Rik83 helpers deliberately leave orphan institutions out of the boarding group, since they know only the type and not the kind. I need to check whether the old IsCommonInternatSchool behaved the same way. If the helper is broader or narrower, row 18 would quietly shift while still building fine.

The Iesi.Collections.Generic import probably just goes. Nothing in the parts of this file I am touching uses it, though I should grep the rest of the file for ISet or HashedSet before removing it. Elsewhere, other reports, DAOs and tests that still refer to IsSanatorLongTimeIll or IsCommonInternatSchool need the same treatment. I will search the solution for both names. The row texts and row numbers stay exactly as they are. Report templates and the summing across reports depend on them.

For tests, I want a small set of Ou fixtures: one per special kind, one plain common school, and one boarding school. The tests should assert that table 1 line 15 and table 2 line 16 count only the sanatorium institution. Lines 13 and 14 must skip all four special kinds, and line 14 must stay at or below line 13. Row 18 should count orphans from both the common school and the boarding school. It should ignore orphans in correction classes and orphans at the special institutions.